The test host that runs the game under mono always creates a fresh random temp folder for its data. It also leaves the engine's random numbers unfixed. Because of that, a test cannot set up a profile in a known data folder, open a level, and get the same falling pieces each run. Tests also have no easy way to read the board, its state, an object's text, or earlier `show` snapshots from the output. Gameplay tests of matches, cascades, moves, score, goals and bonuses need all of these so they can make exact and repeatable assertions.

Today the `Host` class initialises `DataFolder` inline to a fresh `program-tests-` folder under the temp path. `Run` starts the process with only `PROGRAM_DATA` set in its environment. The only output helper I can rely on is `LastShow`, which returns the lines of the last `show`. The new play tests need two things the class lacks. First, they prepare a profile in process and then run the host against that same folder, so the host has to accept a given data folder. Second, they assert exact cells after swipes, so the board's refill has to be deterministic.

I'll keep the parameterless constructor and chain it to a new constructor that takes the folder. That way existing callers keep their random folder, and `DataFolder` becomes a get-only property set in the constructor. For randomness I'll add a nullable `Seed` property rather than always seeding. When it has a value, `Run` passes it as `PROGRAM_SEED`. When it is null, the environment stays as it was, so other tests don't change behaviour. Something in the engine probably has to read `PROGRAM_SEED`, and that still needs a look.

For reading output I'll add a few static parsers built on `LastShow`. `Board` takes the lines that start with "board " where the first non-space character after the prefix is not a letter, then splits each into cells: ids, '.', and a trailing '*' for busy pieces. `BoardState` takes the single "board " line that starts with a letter, such as WaitForSwap. `Text` finds the last line containing the path end followed by ` text="` and takes what lies between that marker and the final quote. This assumes the line ends right after the closing quote. `Shows` collects the output prefix up to the end of each "== end" marker, so a test can call `LastShow` on an earlier snapshot. One edge case: `Board` indexes `[0]` after trimming, so an empty board line would throw. I'll accept that for test code.

The tests should pin down several things. A no-match swipe leaves both cells in place. A match settles back to WaitForSwap with no empty or busy cells. Moves, score and goal text update as expected. Bonus shapes show up at known cells with seed 1.